The profile menu on this screen has no entry for the customer's own schedule. Customers need a "Minha agenda" item, placed before "Meus Cartões", that opens the list of their bookings. Without it they have no way to reach their appointments from the menu.

The menu list defines items by Id. The list goes from Id 4 straight to Id 6 ("Meus Cartões", imagem_pagamento), so Id 5 is unused. The selection handler switches on menu.Id, and a comment there says there is no case 5 because no item has that Id. To add the schedule, I fill the gap with an item at Id 5: Url "imagem_agenda" and Nome "Minha agenda". Using Id 5 keeps the existing ordering and the other case labels as they are, so there is no renumbering. I also update the comment so it stops claiming Id 5 is missing.

In the switch, case 5 pushes an AgendaCliente page built from the current usuario. The case before it ends in a nested switch, so it needs its own closing break, since C# does not let control fall into the new case. The earlier guard that returns still applies before the switch. The imagem_agenda image asset probably needs adding for each platform, and AgendaCliente has to exist with a constructor that takes a Usuario. A test should check that selecting the Id 5 item navigates to AgendaCliente and that Id 6 still opens the cards page.